The wave template the generator spawns is currently built from scratch in code as an empty, inactive object. It should come from the project's "Wave" asset instead, so that whatever that asset defines is carried into every spawned wave. Separately, the controller's ground layer mask should be assigned as an explicit LayerMask value rather than a bare integer.

Right now the level setup creates the generator's waveObj as a brand-new GameObject named "Wave", tags it "Wave", and deactivates it so it acts as an inert template. It then bolts on a CircleCollider2D and a Wave component wired to a Circle on the ring. A bare object like that carries nothing the asset might define. I want to load it with Engine.Asset("Wave") and set the tag afterwards, keeping the collider and the Wave/Circle wiring the same. One edge case: I no longer call SetActive(false), so I need to check what Engine.Asset returns. If it is a live scene instance, the template could be active and start behaving like a real wave. I also need to make sure the loaded asset does not already have a CircleCollider2D or a Wave component, or the AddComponent calls would duplicate them.

For the controller, layerMask is currently given 1 << GroundLayer directly. I am switching that to new LayerMask with that value, probably so the assignment matches the field's declared type and stays explicit. The bit value does not change.

A test should check three things: that waveObj ends up tagged "Wave", that it has exactly one CircleCollider2D and one Wave component, and that the controller's layerMask.value equals 1 << GroundLayer.